The COM class factory hands out the link object only when the caller asks for IUnknown or IDispatch. A client that asks directly for the IABBLinkObject interface is refused, although that is the interface it wants. That request should succeed and return a working object.

In the class factory's CreateInstance, the riid check compares against ABBLinkObject.ClassId, which is the CLSID. A client never passes the CLSID as the riid. Since that branch only ever returns an IABBLinkObject pointer from GetComInterfaceForObject, it should accept ABBLinkObject.InterfaceId instead, next to IID_IDispatch and IID_IUnknown. I change that one comparison, and I reword the ClassId doc comment so it no longer claims the factory's riid check uses it. Aggregation stays refused with CLASS_E_NOAGGREGATION.

The existing factory test asks only for IUnknown, so it misses this. I extend it, and rename it, to first call Client.Create with typeof(IABBLinkObject).GUID, assert an HRESULT of 0 and release the pointer. The IUnknown, aggregation and other-interface cases stay as they are. Using the interface type's GUID ties the test to the declared interface, not to the constant, so a mismatch between the two would also fail.